The mobile page designer can throw an exception when it lays out the floating panel for a narrow device scenario whose leading safe-area inset is larger than the room left after the panel's width. The designer should place the panel in that case without crashing.

The panel rect is computed as fw = min(w·0.55, 360) and fh = min(h·0.3, 280). Then x is clamped between scenario.SafeInsetLeading and max(0, w − fw). Math.Clamp throws when its min is greater than its max. That happens whenever SafeInsetLeading exceeds max(0, w − fw). The existing comment already admits this case. A narrow width together with a large leading inset is enough to reach it.

I plan to raise the upper bound to at least SafeInsetLeading. The range then stays valid, and in that case x just becomes the leading inset, so it never goes under the safe area. The other option is to let the upper bound win and hold the panel inside w. I prefer keeping it clear of the inset, even if it then spills past the right edge. The y computation already uses a max against SafeInsetTop, so it cannot throw and stays as it is. I will update the comment to match. A test should use a scenario where SafeInsetLeading > w − fw. It should check that no exception is thrown and that x equals SafeInsetLeading. It should also confirm that the w = 390, h = 844 example still gives x = 151.5.